The Java-to-C++ conversion mishandles several common patterns. Collection calls on a field reached through an object, such as `shop.items.add(1)` or `shop.counts.get("a")`, are not converted the way the same calls on a local variable are. A collection call whose lambda argument spans several lines is not converted either. `list.remove(index)`, when its result is used, does not yield the removed element. An `Object` tested with `instanceof List` and then cast to `List<?>` or raw `List` gives inconsistent C++ types. Casts nested inside a cast's operand keep their Java type names. The output should compile and behave like the Java.

In the block conversion, `instanceof` on a `std::any` operand builds `typeid(...)` from `ConvertDeclarationType` of the bare written type. The cast pass builds `std::any_cast<...>` the same way. So a raw `List` and a `List<?>` may not map to the same container, and the test against `typeid` can disagree with the later `any_cast`, which would then fail at run time. The cast pass also copies the operand text through unchanged once it strips the parentheses. An inner `(byte) 2` or `(char) 1`, which the search has already passed over, therefore keeps its Java spelling in C++.

My plan is a small helper that gives a raw collection type a wildcard for each type argument. I apply it only where an `Object` is tested or cast, so both sites name the same C++ container, a template of `std::any` such as `std::vector<std::any>`. For the nested casts, I run the operand through `JavaTypeConversion.ReplaceJavaTypes` before wrapping it. That is cheaper than reworking the search to revisit inner casts. The outer cast still becomes `static_cast`, while the inner ones become C-style casts naming C++ types (`signed char`, `wchar_t`). Collection calls on fields need the field's Java type. I look it up through `JavaCodeModel.Current.TypesByName`, splitting each field's declarators on top-level commas so that `List<Integer> a, b` still resolves. This only covers types declared in the unit. A field of an external type still falls through, and that is acceptable.

The tests should pin exact output. `shop->items.push_back(1)` and indexing through `shop->counts[L"a"]` cover fields. `ls.push_back([&] (auto e) {` covers the lambda over several lines. A used `xs.remove(xs.size() - 1)` becomes an immediately invoked lambda returning the removed element, while the bare `xs.remove(0)` stays a plain `erase`. A further test checks the `typeid`/`any_cast` pairing for both `List<?>` and raw `List`, and the C++ names of the nested casts.